The daily login reward bookkeeping class sits inside the Fentaza.Dreamscapes namespace, but the code that needs it probably lives in the global namespace and refers to it by its bare name. Those callers and bindings then fail to find the type. The class should be declared in the global namespace, reachable the same way as the other global-namespace game classes, with no change to how the daily reward is stored, parsed, or gated by player level.

BookKeepingDailyRewardData keeps the last server answer for the daily reward. It holds the raw JSON in currentJsonResult, the parsed DailyRewardResultData in a ReactiveProperty, and a claimed-but-unseen copy. IsLevelValidForDailyReward compares the player level against the configured daily reward level using >=. The class is wrapped in namespace Fentaza.Dreamscapes. Global-namespace classes such as TileAudioEffectOnSpawnPlayer name their collaborators without qualification. Any global-namespace code that names this class the same way, without a using for Fentaza.Dreamscapes, probably cannot resolve it. That is the need I'm addressing.

I could add the using to every caller instead. But the type is meant to sit with the global bookkeeping code, so I'll move the class itself to the global namespace. I'll add a using for Fentaza.Dreamscapes so that PlayerLevelProgressSystem, GameConfigGetter and DailyRewardResultData, which probably live there, still resolve. The body stays exactly as it is: same fields, same injection, same parsing logic.

Other things need a look. Any reference written as Fentaza.Dreamscapes.BookKeepingDailyRewardData, in Zenject installers or elsewhere, would break and has to drop the qualifier. I also need to check that no other global type already uses this name. The class is never serialized itself, since only DailyRewardResultData goes through JsonConvert, so saved data should be unaffected unless type names are written somewhere else. That still needs a check.

A test should confirm the class resolves through the container with its injected dependencies. It should also pin down SetDailyRewardDataFromJson. Null or empty JSON must leave both the reactive value and the unseen copy null. A result whose GetCurrentDayReward is null must set the value but leave the unseen copy null. A full result must set both, and currentJsonResult must always hold the input. Finally, IsLevelValidForDailyReward must be true exactly at the configured level.